In the contact picker, clicking a letter in the alphabet bar should list every company whose name starts with that letter. Today a company can be missing when many other names merely contain that letter somewhere inside. Letter browsing needs to be complete so users can find the contact.

When the user types a search and then clicks a letter button in ContactPicker, the list that follows is probably built by a query that matches the letter anywhere in the name. That query's result is capped, and only then is it narrowed to names starting with the letter. With more than a hundred names like "Ace Supply 000", which contain an "S" but do not start with one, the cap fills with those rows. A real starting-letter match such as "Stone Works" never reaches the table. I intend to make the letter filter itself a starts-with match, applied before any row limit, rather than raising the limit. A higher limit only moves the failure point further out. I still need to check that the letter ignores case the same way the search box does.

The test pins down the exact case. It adds 101 inner matches, which is just past the hundred in its name, plus one company that starts with S. It types "works" so the alphabet bar appears and waits for the buttons. It then clicks "S" and asserts that the name column holds only "Stone Works". That checks both that the true match is found and that the inner matches are left out.